The product-loading code in CDataBaseLocal is hard to read. Its local variables have placeholder names such as text2, text3, productModels2 through productModels6, productID2, iResourceSize2, downloadURL2 and num. Anyone tracing how a product's models, textures, materials, sub-groups, category and floor-texture URLs are put together has to keep checking what each one holds. I want these locals to have names that say what they hold: which query, which model or texture, which URL or size. That makes the code easier to review and maintain. Behaviour, SQL text, parameter binding and results must stay exactly the same.

The product loader builds a products object through a chain of queries on a shared dbCmd and reader. It checks whether any ProductModels rows exist. It then joins Products with ProductModels, fetches model IDs, and builds an IN list. That list drives the texture, material and sub-group queries; texture and material rows attach to models by string ID comparison, while sub-group rows attach to textures by ProductID. Last come the D3ProductCategory query, fnGetProductSort and fnGetFloorTextureDownLoadUrl. The sort method that follows, probably fnGetProductSort itself, reads CategoryID into a long. It compares its string form against a fixed set of category IDs and otherwise falls through to fnGetProductSortOnID.

The logic is not the trouble. The names are. Every query string is textN, every model pulled from the list is productModelsN, and the out parameters are downloadURL and downloadURL2. The long category value is num. A reader cannot tell which query string or which of two near-identical loop variables belongs to which step without going back to where it is assigned. The ordinal local in the IsMiniVersion block is worse than vague, because it holds the column value and not the ordinal.

I will only rename locals. Each query string gets a name for its purpose: modelCheckQuery, modelQuery, modelIdQuery, textureQuery, materialQuery, subGroupQuery and categoryQuery. Each loop variable gets a name for its role: listedModel, ownerModel, materialModel, textureModel, texture, subGroupModel and subGroupTexture. The matching keys become textureModelID and subGroupProductID, and the category value becomes categoryID. I could also merge the duplicated ProductModels queries or turn the category chain into a lookup, and the code rather invites both. But those change behaviour or structure, and this task is meant to carry no risk. Where the nearby comments describe how rows are matched, for example sub-groups matched by ProductID, the new names keep to what the code really compares. They must not suggest a different key.

The floor-texture call needs care. fnGetFloorTextureDownLoadUrl takes url, size, url, size as out parameters. The first pair goes to FloorTexturedownloadURL and FloorTextureResourceSize, and the second pair goes to AroundCornerURL and AroundCornerResourceSize. So floorTextureUrl and floorTextureSize must fill the first two out positions, and aroundCornerUrl and aroundCornerSize the last two. Mixing them up would still compile and would quietly swap values.

C# does not allow a nested-scope local to reuse a name from an enclosing scope in the same method. So I have to check that texture, textureIndex, the Query names and the others clash with nothing else in the loader, such as productModels, productModelTextures, products or id. The two methods are separate, so categoryID in the sort method cannot clash with anything in the loader. The SQL strings themselves, including the concatenated IN lists and the quoted CategoryID, stay the same character for character. No other file needs to change, since only method-local names move.

The build is the first check: it catches collisions and unresolved names. Beyond that, a characterization test is worth having. It should load a product that has models, textures, materials and sub-groups, and assert the same graph as before. That means the same ModelMakeUPList, ModelMaterialList and TextureList contents, the same floor-texture and around-corner URL and size pairs in their correct properties, and the same isMiniVersion. A second test should feed category IDs through the sort method, both listed and unlisted, and check that the same ProduceSortList values come back and the fallback still gets the category string.